The job tests' comments are full of tracker and planning references: "Issues 9, 10, 11", "P05", "P14 rules", "P31, P06 (issue 53)" and so on. These codes mean nothing to someone reading the tests. They point to a numbering that does not live in the code and will drift out of date. Each comment should describe only the behaviour its test covers, in plain words, with the description itself left as it is. This should hold across the test files, so the tests read on their own.

Today the comment over each test in ShopWorldJobsTests opens with a code before the sentence that describes the test. The class comment starts with "Issues 9, 10, 11:". The customer tests start with "P05:". The bulk merchant tests use "P14:" and "P14 rules:". The shopkeeper tap tests carry "P31, P06 (issue 53):" and "P23 (issue 53):". After each prefix comes a full description of what the test does, for example that a customer who walks in asks for a short sword and the player sells it.

The trouble is that these prefixes refer to a numbering that lives somewhere else, probably a plan or an issue tracker. The code gains nothing from them. Anyone reading the tests has to know what P05 or issue 53 means, and if that numbering is renumbered or dropped, the comments quietly turn wrong. The sentences after the codes already say everything the test is about, so the codes add nothing a reader needs.

I will remove only the prefix in each comment and keep the description word for word, fixing the capital at the new start of the sentence. Where a label also said something, I keep that part. "P14 rules:" becomes "Rules:", because the word marks the test as covering a rule and not a main flow. The same goes for "P06 rules:" and "P19 rule:" in the other test files. I am not rewriting the comments or shortening them, and I am not turning them into trait attributes or test categories. Tagging would keep the external numbering alive in a new form, which is the opposite of the goal.

Some comments run over several lines. Only their first line holds the prefix, so the continuation lines stay as they are. The class comment "Issues 9, 10, 11: the jobs done…" becomes "The jobs done…". Combined prefixes such as "P40 / P30:" and "Issue 11, P18:" in the other classes go away entirely. The helper TakeBulkOrder has a comment of the same kind and gets the same treatment. Its reference to the static data order smith01 stays, because that is an identifier in the game data, not a tracker code. Numbers that describe behaviour also stay: surchargeRatio 1.25 of 30, discountRatio 0.5, 500 gold, the two-second timer. Those are facts the tests check.

The same cleanup applies to ShopEditorJobsTests, SocialJobsTests, ShopJobsTests and the further test files that carry these markers. I will search the test project for comments starting with "P" plus a number, "Issue" or "Issues", so none are missed. In ShopJobsTests a couple of comments are indented more deeply than the ones around them. I leave the indentation alone so the change stays a pure wording fix.

No behaviour changes. Only comments are touched, and no test names, attributes or InlineData change, so there is nothing new to pin down with a test. What needs checking is that the project still builds and the existing Facts and Theories still pass unchanged. That confirms no code was edited by accident.